The scripted "toggle" command in the test player does not behave the way the real scenes' toggle groups do. Today, to switch a toggle a script must name the toggle, a target object and a handler method. Group membership is guessed from the toggle's siblings, and only that one handler is called. Toggles that get switched off never hear about it. The pipet toggle and the palette cells behave as one group in the real scene, but the player cannot treat them that way.

Scripts should only have to name the toggle. The player should then turn off the rest of its real group and call each affected toggle's own handler, as Unity does.

Right now the player's Toggle helper takes the toggle object, a target and a method name. It builds the "group" from every sibling under the same parent that has a Toggle, turns those all off, and sets the clicked toggle on when any siblings exist, or flips it when none do. Then it invokes the single named method. That model is wrong in two ways. In the coloring scene the Pipet toggle sits under a different parent from the PaletteCells children, yet in the real scene it is probably in the same no-switch-off group as the six cells. The sibling heuristic also never fires the handler of a toggle it just turned off. So PipetController never learns that picking a cell turned the pipet off, and a test cannot check that only one toggle ends up on.

The scenes file is where objects and their script links are wired, so that is the place to declare groups. I'll add a public map from each Toggle to its group array and the Action the scene wires to its value change. A small Group helper fills the map from a list of (toggle, handler) pairs. In the coloring scene I keep the Toggle components for the pipet and the six cells. The group is the cells, each bound to cpc.OnPalleteCellClick, plus the pipet bound to pc.OnPipetToggleValueChange. In the back-textures section I collect each slot's Toggle paired with its TexturesToggleController's OnTextureToggleValueChange, and register the three as a group. I could keep the sibling lookup and bolt on handler discovery by reflection, but the scene builder already knows the real wiring. Declaring it there avoids guessing by hierarchy and keeps the command syntax down to a path.

The player's Toggle then becomes group-driven. If the toggle is already on, nothing happens, which matches allowSwitchOff being false. Otherwise every other member that is on gets set off and its own handler is called. Then the target is set on and its handler fires. One edge case is a toggle that no scene registered. The dictionary lookup will throw, which I'd rather have than a silent fallback. I still need to check that every scene whose scripts use "toggle" registers its toggles. Another is toggling the pipet a second time to get out of pipet mode. With no switch-off that is now a no-op, so the coloring test should switch out of the pipet by picking a cell instead.

The command parser's "toggle" case shrinks to one path argument. The test scripts that pass target and method (the ColoringTests Cell helper, the pipet line, and the share test's texture toggle) need to drop the extra arguments.

Tests should pin down the exclusivity. After picking a cell while the pipet is on, the tree should show the pipet off with its colour state updated and Cell1 on, and exactly one line ending in "toggle on". After toggling texture slot 2 in the share flow, slot 0 should read off and slot 2 on.